The PlayerIo update-info job still starts and stops its fiber through the schedule manager singleton named JalriNorScheduleManager. Along with other jobs, it should use JalriNor.Global.ZScheduleManager instead. Then all fiber-based jobs go through one scheduler. This matters because force-fetch has to stop the same fiber that DoBegin started.

Right now DoBegin calls BeginFiber(CoUpdateInfo) on ZScriptEgoist<JalriNorScheduleManager>.sharedInstance. DoForceFetch calls TryEndFiber(CoUpdateInfo) on that same instance and then answers UnknownError with a null payload. The other PlayerIo, leaderboard, Facebook, party-invite and purchase jobs are moving their fiber calls to JalriNor.Global.ZScheduleManager. If this job stays behind, it probably runs on a different scheduler from the rest. Both calls have to switch together. If only one changed, TryEndFiber would look for CoUpdateInfo on a manager that never started it, and the forced stop would quietly do nothing.

I keep the ZScriptEgoist wrapper and sharedInstance as they are and only change the type argument. I write the fully qualified name instead of adding a using directive. That matches the other files and avoids clashing with any other type named ZScheduleManager. The UnknownError answer stays as it is. A test should begin the job, force-fetch it, and check that CoUpdateInfo no longer runs on the global scheduler afterwards.